The routine that reads the fields off a Chinese ID card passes one shared length variable into each native reader call: name, ID number, nation, dates, birthday, address, department and sex. That variable is named `strTempName`, as if it belonged to the name field. Anyone reading the code may think it holds the name or relates only to it, when it is really the buffer length for every call. Please give it a name that says what it holds, so the sequence of reader calls is easier to follow and review. Behaviour must stay exactly as it is.

Right now the method allocates a byte buffer for each card field. Before each native call (GetPeopleName, GetPeopleIDCode, GetPeopleNation, GetStartDate, GetPeopleBirthday, GetPeopleAddress, GetEndDate, GetDepartment, GetPeopleSex) it sets `strTempName` to a number and passes it by ref along with the buffer's first element. The variable is declared as 30 for the name and then reassigned to 36, 3, 16, 16, 70, 16, 30 and 3. So it is only ever a length argument, and the native side may write back into it. The name `strTempName` suggests a string and the name field, which misleads the reader. I'm renaming it to `strLen`, which says it is a length and that it gets reused.

I could declare a separate length variable per field. That is more churn, and it changes how the ref values flow for no clear gain. A plain rename keeps the reassign-then-call pattern and the exact numbers, so the generated calls are the same. Some of those numbers differ from their buffer sizes. For example, nation and sex use 3 against 30-byte buffers. I'm not touching them in this rename. Whether each length matches what the native API expects probably needs its own look against the reader documentation.

Nothing outside this method should need to change, since the variable is local. I'll search the method for any leftover use of the old name, including code after the CVR_GetSAMID call, so the build doesn't break. There is no logic change to test. At most, a read against a real or stubbed reader should decode the same GB2312 fields, with the same lengths passed to each native call, as before.